Building a printer from a DataSet crashes before anything prints, so tables held only as a data set cannot be printed at all. The printer should print every row of the set's "part" table under its header, with no extra blank row. Hidden columns should be left out of every header layout when pictures are off.

The constructor that takes a data set, a title and a title size declares the BindingSource `HK` as null and then sets `HK.DataSource`. That throws at once. Even with a real source, `dataGrid` is probably never created on this path, so `dataGrid.DataSource` would fail next. I create the BindingSource and a fresh DataGridView here.

The grid never sits on a form, so it has no BindingContext and probably produces no rows. I give it its own `BindingContext`. I also turn off `AllowUserToAddRows`, or the trailing new-row placeholder would print as an extra line. Building the grid in code keeps the rest of the printing logic, which reads `dataGrid.Columns` and rows, unchanged. Converting the whole printer to read a DataTable directly would touch far more code.

Once real columns flow through, one header path still lays out hidden columns. I skip them when `Ispic` is false. The skip comes after `tw++`, so `header[tw]` stays aligned with the column index. The comment in the plain-header branch needs updating so it no longer says only that path skips them.

A test should build a three-row "part" table and print it through cutePrinter and byd_print. It should count horizontal rules on the preview page. The count catches both the crash and any phantom row.